When a calibration or test routine asks the server to take the machine for its own moves, the CMM ends up in the operator's joystick mode instead of CNC mode. Enabling the user, and taking the machine back for program control, should each put the machine in the matching mode, with or without the optical tool. Otherwise the routines cannot drive the machine.

Today `CmmEnableUser` treats `value == true` as the request for CNC mode. It calls `wpcSetCmmMode` with `SERVER_CMM_MODE.NORMAL` and `CM_040_CNC_OPTICAL` when `m_OpticalEnabled` is set, or `CM_002_CNC` when it is not. The wait loop then expects `NORMAL` for true and `PASSIVE` otherwise. The name says the opposite: enabling the user means handing the machine to the operator. The calibration and test routines call it with false when they want the machine for their programmed moves, so they get the other branch, the operator mode, not CNC.

I could change every caller to pass true, but that would leave the name and the call sites contradicting each other. So I will invert the function itself: false selects the CNC mode, true selects the other branch. The `expected_mode` check must flip with it. If it did not, the loop would wait for a mode that is never set. I will reword the summary so the meaning of each value is written down. The other branch, and any callers that rely on the old meaning, still need a look. A test should cover both the optical and non-optical paths. It should check that false requests the CNC modes, that true requests the other branch, and that each waits for the mode it set.